Several local variables in the notification helper have names that mislead or say nothing. An `EmailTrackingDetail` instance is called `logger`, the awaited tracking result is `r`, and the item count is `item`. A reader has to work out what each one holds, and `logger` suggests logging, which is wrong. Rename these locals so the names say what they hold, and do the same for similar vague locals in the related helpers. Behaviour must stay exactly the same.

Right now `Notification_MouseLeftButtonDown` builds an `EmailTrackingDetail`, stores it in `logger`, refreshes notifications, takes the first `TrackingDetail` and calls `ViewEmail` before closing `_notification`. The timer handler awaits `CheckNotifications()` into `r` and reads `r.ItemCount` into `item`. It then compares that with `_itemCount`, guarded by `_itemCount > 0`, shows a window built from `r.TrackingDetails.FirstOrDefault()`, and finally stores `item` back into `_itemCount`. Nothing here is broken. The names just hide intent: `logger` is really the tracking form, `r` is the tracking result, and `item` is a count, not an item.

I want a pure rename: `trackingForm`, `trackingItems` and `itemCount`. The existing comments already point out quirks, such as opening the first entry instead of the one shown, and the baseline tick starting from 0. Those are behavioural questions and belong in their own change. Mixing them into a rename would make this one hard to review. One collision to check: the new local `itemCount` sits beside the field `_itemCount`. The underscore keeps them apart, but I have to be careful at the final assignment, which must still write the local into the field.

The same treatment applies in the companion helper. There `request` becomes `requestResult`, and `emailArray` becomes `words`, because it holds every token on the line, not only email addresses. Any existing tests should pass unchanged. In particular they should confirm that the first tick only records a baseline, that each rise shows exactly one notification, and that line parsing still finds the email and company name as before.